The chart legend code compares and defaults enum values through single-letter members such as LegendType.a and Aggregate.a. That makes it hard to tell which legend kind or aggregate is meant. The legend code should refer to these enums by readable member names. Behaviour must stay the same.

In this legend-definition factory the switch on the legend type has a branch for LegendType.a. When the encoding has a field, that branch builds a NumericLegendDefinition, using Aggregate.a as the fallback passed to EnumHelpers._toNonNullEnum. The legend-type mapping elsewhere returns LegendType.a for IGroupedItems encodings, and the sibling legend code that already uses readable names works with LegendType.Color. So LegendType.a is Color. I read Aggregate.a as the "no aggregate" default, which I'm naming None. Nothing in the logic is wrong; the opaque member names are the problem.

I'll use the descriptive members: Color, Shape, Size, BackgroundColor, Lightness and Aggregate.None. I'm not adding casts or new constants. Every factory and mapper that still uses the letter names has to change in the same pass, or the build breaks. If any letter was remapped to the wrong member, a legend would be routed differently, so I still need to check each mapping against the enum declarations. A test should check that a grouped, numeric colour encoding still yields a NumericLegendDefinition and that a null aggregate falls back to None.